The Verifier controls that save, auto-save and export measurements refer to audit action IDs and CSV option values by names the data server client library does not define. The code probably no longer builds against the current library, and where it does, audit entries would land under the wrong actions. Saving, auto-rename of clashing files, CSV export and the CSV write-error handling should use the library's real names. Each event must be recorded under the action that actually describes it, and behaviour must stay as before so the audit trail stays trustworthy.

Several places in this control still use identifiers that no longer match the client library. When a measurement is saved, the action text comes from createListActionText with SaveMeasurementAsMSXML or OverWriteMeasurementFileAsMSXML, chosen by _isLoadedFromFile. When auto-save has to rename a file that holds a different measurement, the status goes out as MeasurementFileExists. A finished CSV export is logged as MeasurementExport_File_Created. The CSV write-error handling compares against WriteErrorMessage, TryToWriteInSomeSeconds and WriteToDifferentFile. The export mode check compares against CSVExportModes.TWSExport. None of these names matches what the library and the enums now define, so they need fixing together.

The fix is to rename, not to change behaviour. The save keeps its ternary on _isLoadedFromFile and uses Save_new_Measurement and Save_modified_Measurement, in the same branch order as today. I still want to confirm that order against what each ID means. An auto-rename because the name is taken is logged as Auto_Chang_FileName. That is an odd spelling, but it is the library's name, so I use it exactly. The same event in the neighbouring controls becomes Auto_Chang_FileName as well: the text auto-save path, the measurement-save path and the path that used PTUCreateMeasurement. That way one kind of event always has one action ID. The CSV export record becomes Export_Measurement_To_CSV, matching Export_Measurement_To_TEXT on the text side.

For the CSV enums I map by meaning. The default for manual export is to just report the error, so it becomes ShowError. The retry loop, which bumps _tryTimesToSaveCSV and gives up after TotalTryTimesToSaveCSV, matches TryThreeTimesThenError. The branch that looks up the next indexed file name matches WriteToFileWithNumberPostfix. exportTWSToCSV is true when the configured EXPORTMODE equals OneRowOneMeasurement, the mode where each measurement is one row. The other mode splits composite measurements into one row per child code. I keep the surrounding try/catch, so a missing or unparsable setting still leaves exportTWSToCSV at its default.

Calls to IsTheSameMeasureDocument lose their "this." qualifier, here and in the save path of the other control. That method is probably static now, which would make the qualified form an error. The unqualified call works either way, and the overwrite-or-rename logic around it stays as it is. The library's Library property now creates the client itself in strict mode. These call sites don't depend on that directly, but I'll check that the status-writing calls still behave when the library is absent.

The main risk is picking an enum member that compiles but means something else. Swapping WriteToFileWithNumberPostfix and TryThreeTimesThenError would still build but silently change how a locked CSV file is handled. A numeric EXPORTMODE in existing user configurations also has to map to the same behaviour under the new member name. I need to check the underlying values, not just the names. The same goes for the ShowError default. Manual export must keep skipping both retry and alternative-file handling, since that handling sits behind IsDoingAutoSaveCSV.

A test should pin down four things. An auto-save into an existing file holding a different measurement writes an Auto_Chang_FileName record with the original name, the new name and the measurement GUID. A successful CSV export writes Export_Measurement_To_CSV including the overwrite flag. Each EXPORTMODE value sets exportTWSToCSV as before. With each configured write-error action, a locked target file either retries up to the limit, writes to an indexed file, or only reports the error.